When the Excel purchase-chit screen is opened under the integrated/head-office company (number 0), it registers purchase chits under company 0. It should work the way the other chit screens do. It should write under the company picked for chit work when that company has a name. If no such company is picked, it should not register anything.

Right now XlsChitFrm_Load copies Com.GiCompNo straight into fiCompNo. When the user is on the integrated view, that value is 0, so the purchase chit is registered with company 0. The test confirms this: it checks giFindMipChit_No(0, ...). The chit-entry screens handle integrated mode differently. They use the company chosen in Com.GiCompSeltNo. So on load I fall back to that selection, but only if fiCompNo is 0, GiCompSeltNo lies between 1 and 10, and Com.GsCompRunName at that index is not empty. A slot without a name is treated as no company.

If no usable company exists, fiCompNo stays 0. In that case the enter handler needs a guard. It should quietly skip registration after the permission check and before the trader-key check, rather than writing under 0. No message is shown, which matches the empty branch I intend to add. Whether the user needs a hint there still needs a look. The test has to name company 1 and select it. It should then assert that the chit number is taken under company 1, not 0.